Callers of the Moonshine transcriber need to be able to say "no speaker model folder" without fighting the compiler. PrepareAsync already treats a missing speakers folder as "speaker identification unavailable". However, LoadAsync, Warm and PrepareAsync all declare that parameter as non-nullable, so passing null raises nullable warnings. Make the signatures admit that the speakers folder may be absent, so tests and callers can pass null legitimately.

PrepareAsync already computes spkOk as speakersDir != null and folds it into the wanted keys, so "no speakers folder" is a real, handled state. The parameter type says the opposite: string, not string?. In a nullable-enabled project, any caller with no diarization model, such as a test that checks that speakers come back unavailable and lines carry no speaker, has to suppress a warning to pass null. LoadAsync and Warm take the same folder, and Warm probably forwards it toward a load, so all three signatures should say string?. Annotating is better than making callers pass an empty string or a sentinel, because the existing null check is the contract already.

Behaviour shouldn't change. Still, I need to look inside LoadAsync's body and the diarization setup to make sure that with speakers on and a null folder, nothing dereferences or combines a path from speakersDir unguarded. The compiler will flag any such spot once the type is nullable. A test should pin down that PrepareAsync with null and speakers wanted returns false, and that the final lines then carry no speaker.